Importing the unitinfo or version table can recurse without end. When the file's data has rows but the live table stays empty after loading, inserSql keeps calling itself again. The retry should stop after the second load attempt, so the import always finishes.

Today inserSql checks only two things before it goes down the recursive path: whether index is "unitinfo" or "version" (case-insensitive), and whether dataSet2 has a first table with rows. The comment says recursion should stop once a load leaves rows in the live table. If a load keeps failing to leave rows, for example because inserts silently do nothing, nothing else bounds the recursion. The dsnum parameter is probably the attempt counter the caller already passes in, with 0 on the first call and a higher value on the retry. I'll confirm that against the recursive call site before relying on it.

The smallest fix is to add dsnum == 0 to the guard, so only the first call can enter the block. I'm not adding a new counter or a loop because dsnum already carries that meaning. The comment needs updating to list the second attempt as a stop condition. A test should make the live table stay empty and check that inserSql returns after the second attempt rather than recursing again.